When a bannered game event is added or updated from the server and the update has no banner, listeners subscribed to GameEventManager.Changed never hear about it. The event data is updated internally, but the UI keeps showing stale state until some unrelated refresh happens. Events that come without a banner should notify listeners right away. Events with a banner should keep notifying only after the banner downloads successfully.

In the update handler, each bannered case follows the same pattern. It looks up or creates the event and calls changingEvent.Change(obj). Then it always asks CustomFilesManager.RequestFile(obj.banner, false) to fetch the banner, and only in the continuation does it call onBannerRequestfinished, which fires Changed when the result is true. When obj.banner is null or empty, that request has nothing real to fetch. It probably completes with false or never resolves usefully, so Changed is never raised even though the data was already applied. The comment above the callback says Changed fires only after a successful download, and that silently leaves banner-less events out.

I'm adding a guard in each of the three places right after Change. If string.IsNullOrEmpty(obj.banner), call onBannerRequestfinished(true, changingEvent) directly and break out of the case, skipping the file request. Going through the same callback rather than invoking Changed myself keeps the null check on Changed and the notification path in one place. The alternative is to make RequestFile treat an empty name as success, but that could affect other callers, so I'd rather decide at this call site. The third case nests this inside the changingEvent != null check, so the guard goes there too. I'll update the callback's comment to describe the new behavior. A test should check that an update with an empty banner fires Changed once, synchronously. It should also check that a non-empty banner whose download fails still does not fire Changed.